When a job is spooled, the spool ticket is built without recording whether the original queue is a blocking queue, and it always enables JSON saving. The ticket needs to carry the original-queue blocking state so downstream spool handling can act on it, while document ownership stays as today.

Today the ticket gets a ticket id that is null for IHALJobWithPath jobs and JobId otherwise. It also gets the job itself, DateTime.Now as the timestamp, the queue group id, the geo site, and ownership set to true unless OriginalQueueType is Virtual. It then takes the protocol and the IPP attributes as spool attributes, with jsonSaveEnabled hard-coded to true. Nothing tells the ticket whether the original queue was QueueType.Block. The SpoolTicket constructor is probably being reshaped in another file, with renamed parameters (id, job, unblockDate, queueGroup, queueGeosite, senderCommands) and a new isOriginalQueueBlocking, so this call has to match it.

I pass isOriginalQueueBlocking as OriginalQueueType == QueueType.Block. I keep ownsDocument at != Virtual, now as the last named argument. The same values go in as before: DateTime.Now becomes the unblock date, and the IPP attributes become the sender commands. The jsonSaveEnabled argument goes away. I still need to check whether JSON saving now defaults on or moved elsewhere, and other SpoolTicket call sites probably need the same update. A test should check the blocking flag for Block and for a non-Block queue, ownership for Virtual and non-Virtual, and a null id for path-based jobs.